The free-chest checker in HotFix_Project.Network still calls UpdateMgr and NotificationCentre directly and uses GameMgr.NotificationKey for its event key. The rest of the network checkers are moving to the shared managers reached through GameMgr and a common set of notification constants. This one should follow the same pattern so it keeps building and listeners still get the free-chest update.

Right now Start registers Update by calling UpdateMgr.AddUpdate directly, with GameMgr.Instance.gameObject and an interval of 1. When CheckFreeChestCmd gets a response, it clears _updating and posts through a bare NotificationCentre using GameMgr.NotificationKey.FreeChestUpdate. The sibling checkers for power, fatigue and neutral heroes are all moving to GameMgr.UpdateMgr and GameMgr.NotificationCentre, with keys from NotificationConst. The old bare references and GameMgr.NotificationKey probably stop resolving once that happens, so this file has to move with them. Keeping a local alias would just hide the inconsistency.

I'll keep the registration interval and the owning gameObject exactly as they are. Only the way the manager is reached changes. The error callback still resets _updating. I need to confirm that NotificationConst.FreeChestUpdate exists and holds the same value subscribers listen on. A test should check that a successful check posts FreeChestUpdate once and clears _updating.